The signal modification control misbehaves when run under Mono. The curve grid is sized too narrow, as if it had no columns, so its values cannot be seen. Editing a cell can also start an endless chain of updates, because the end points are rewritten each time. The control should size itself and behave on Mono the same way it does on .NET.

When the curve values are loaded, the grid's width is set from signalModGrid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus a small padding. On Mono that call always returns 0, so the grid ends up only as wide as the padding. I'll sum the widths myself over the columns that are visible, with Cast<DataGridViewColumn>().Where(Visible).Sum(Width). That gives the same result on .NET, and the padding and the height calculation don't change. GetRowsHeight appears to work, so I'm leaving it alone.

The second problem is in the routine that builds the value string. It forces cell [0,0] to 0.0 and cell [20,0] to 100.0 every time it runs. Mono raises CellValueChanged even when the new value equals the old one, and the handler calls back into this same routine, so the calls recurse. I'll write each end point only when Equals says the value actually differs. This keeps the forcing behaviour: a null, or a value boxed as a different type, still gets overwritten, because Equals compares boxed type too. A test should check that the grid's width is non-zero and matches the sum of the visible column widths. It should also check that setting an end point raises CellValueChanged once and then stops. The position info control has a related Mono fix for image cells that goes with this.